When the PVP match timer runs low, the time label and sprite turn red and start flashing. That flashing never stops when the time runs out, so the flash routine keeps going after the match clock ends. The flashing should stop cleanly the moment the countdown reaches zero.

When the remaining time drops into the warning range, the countdown coroutine sets labelTime and spriteTime to red and starts flashTimer(). After the loop it sets leftTime to 0, hides spriteTime, and calls StopCoroutine(flashTimer()). That stop call builds a fresh enumerator that was never started, so it matches nothing. The flashing coroutine that is actually running keeps going, even though its sprite is now inactive, and it keeps going into waitTimeOver.

To fix it I keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. Stopping by method-name string would also work, but it needs the coroutine to be started by string too, and a handle is clearer. I guard against null because the warning branch may never run if time is short or the flow differs. One thing still needs a look. If that branch can run on more than one frame, each run starts a new flasher and overwrites the handle, which would leave the earlier ones running. A test should check that no flash routine is still alive after the countdown ends.